The hosting infrastructure has misspelled public names. Bootstrapping is exposed as "BootstrappApplication", which returns "BootstrappResult", and a doc comment says "boostrap". Callers have to copy these typos, which makes the API awkward to search for and read. The names should use the correct spelling "Bootstrap", with the behaviour left exactly as it is.

BootstrapperBase exposes a public enum BootstrappResult with SingletonCheckFailed and Finished, and a public method BootstrappApplication(IShellHostControl). The method returns SingletonCheckFailed when PerformSingletonInstanceCheck fails. Otherwise it moves through the stages and returns Finished once the shell is hosted. The only problem is the spelling. It sits on a public surface, so every caller repeats it. I am renaming the enum to BootstrapResult and the method to BootstrapApplication, and fixing "boostrap" in the returns comment. I am not adding obsolete forwarding aliases, because the callers I know of are the Noah.Telvara and Standalone hosts, and both can be updated in the same pass. Each of those compares the result against BootstrapperBase.BootstrappResult.SingletonCheckFailed. The Standalone host's local variable also carries the typo, so I'll fix that too.

I'm sweeping up similar typos nearby: "ettingsElement" in XmlElementBasedConfigSettingsAccess, "splitedSupportedLanguageCodes", and "apppSettingsFileName". Those are local and behaviour-neutral. There should be no runtime change. A build plus the existing host behaviour checks are enough: a second instance should still close the splash and return -1 in the Noah host. Any subclasses that override or call these members probably need a look too.